Volume profile rows can't be created today with a usable starting state. A row should be buildable for a given profile from either a price or a tick. It should arrive with its price/tick pair set and with empty volume values for exactly the data kinds (total, ask, bid) the profile tracks, so callers don't fill these in by hand.

A VolumeProfileRow holds a Parent, a priceTick pair and optional Total, Ask and Bid VolumeCountValue slots. The other profile classes are getting real constructors at the same time: VolumeProfile, SortedPricesList, the statistics data sources and NakedLine. VolumeProfileRow needs matching entry points so profiles can make rows on demand. Callers have either a raw price or a tick. I'll give both public overloads and funnel them into one private constructor that takes a PriceTickPair. The price overload converts through parent.Engine.InstrumentPrice.ToTicks and then uses the tick path. That keeps rounding in one place instead of relying on PriceTickPair.CreateFromPrice, so a given price always maps to the same tick key.

The private constructor sets Parent and priceTick. It allocates Total, Ask and Bid only when parent.HasTotal, HasAsk and HasBid say so. Values for untracked kinds stay null, which matches the null-conditional Add pattern used in MaxSumStatisticsData. Because the overloads reach through parent.Engine, a null parent would throw, so callers must pass a fully built profile. A test should check that a Total-only profile yields a row with Total set and Ask and Bid null. It should also check that the price and tick overloads produce the same tick for a price that lies on the tick grid.